The report controller casts every service response to ResponseModel before using it, even though the service already returns a value with StatusCode and Data. These casts add noise. In the listing, update and delete actions, a failed cast would hide the real result behind a null reference. Remove the redundant casts so the actions read cleanly and behave exactly as they do now.

In each report action the controller awaits _reportService, then does `response as ResponseModel` and uses the result. GenerateReport checks `r?.Data` for ReportGenerationData with formatsDone above zero. GetAllReports, UpdateReportName and DeleteReport pass r.StatusCode and r to StatusCode. The code then reads StatusCode and Data straight off that value, so the service methods probably already return ResponseModel, and the `as` cast is a no-op. Before I drop it I still need to confirm those return types in the service interface. If any method returns object or a base type, removing the cast will break the build and not fail silently, which is an acceptable way to find out. This is part of the same cleanup going on in the other controllers: redundant string casts on ExceptionErrors, GetRolesAsync results re-wrapped as IList, literal claim URIs replaced by ClaimTypes.

Behaviour has to stay the same. GenerateReport keeps the null-conditional on response, so a null response still falls through to the non-Ok path. The other three actions never guarded against null before, and still don't. A test should check that each action returns the service's StatusCode with the same body, and that GenerateReport returns Ok only when formatsDone is greater than zero.